This popup no longer builds against the project's current namespace layout. It still imports the old Bs.Ask, Bs.Data and Bs.Event namespaces and its own E, S and T aliases, and it refers to nested DB.Type paths and tutorial enum members that the rest of the code has moved away from. It should compile again with the same behaviour: equip-stone max levels stay the same, packet-driven refreshes stay off until the start sequence is fully complete, and opening menu 2 still reports the sealed-stone tutorial's popup-open action.

Today the file uses `using Bs.Ask`, `Bs.Data`, `Bs.Event` and `DataBase`, plus aliases for E, S and T. It spells types through `DB.Type...`, as in `DB.Type.Storage.Equip.일반마석` and `DB.Type.TutorialType.Guardian_SealedMenu`. The surrounding files are moving to short roots like T, E and C. Melvania now hosts what Bs used to. So I'll switch the imports to `using static Melvania.Ask` and `using static DataBase`, drop the stale aliases, and add `using DB = T;` inside the `LanveVio` namespace. With that alias, most `DB.` references keep working with only the `.Type` segment dropped, so I don't have to rewrite every call site to `T.`. I declare it inside the namespace so it can resolve against the outer usings. E and S lose their aliases, yet E is still used for `E.EndSendPacket` and `E.TutorialAction`. Whether E now resolves through one of the remaining imports still needs a look when I build.

The EndSendPacket gate currently compares `Starter.GetStartStep()` against a tutorial-skip-option step. I'm pointing it at `StartStep.Step11_CompleteAll`. This is no behaviour shift: packets that arrive before the whole start sequence finishes still refresh nothing. The comment has to say so.

For the menu-2 tutorial report, I'll pass 26 and 1 directly, but only if I can't find named members I can rely on under the new layout. The comment should record that these mean the sealed-stone tutorial (step 26) and its popup-open action, since bare numbers are fragile.

Tests should pin down four things:
- a packet before `Step11_CompleteAll` triggers no refresh, and one after it does;
- the three equip types still map to 3000, 4500 and 6000;
- opening index 2 emits a `TutorialAction` with 26 and 1;
- the other indices emit no tutorial action.